The Word conversion path holds on to resources it no longer needs. PowerPoint documents and per-page PDF documents are never disposed, and the source PDF stays loaded until the end. The output file is created and held open before any page is converted, so a failure leaves a truncated file behind. When a single page fails to convert, its slot is filled with a copy of everything already converted instead of an empty page. Large PDFs should convert with steady memory, and a bad page should not corrupt the output.

For the PPT and PPTX branches, the Aspose.Slides Presentation objects are saved and then abandoned. In the PDF-to-Word path, a FileStream named fileOut on outFile is opened with FileMode.Create before the page loop even starts. Each page is handled through hdoc and saved as DOCX into memStream, which is then loaded as tempdoc. When that save throws, the catch block writes outDoc, the document being accumulated, into memStream. That copies every earlier page into the position of the failed one. It also stacks on top of whatever partial bytes the failed save left in the stream.

The fix for the failed page is to clear memStream with SetLength(0) and save a fresh empty Aspose.Words.Document into it. The failed page then becomes blank, and tempdoc still loads a valid DOCX. Dropping the page or rethrowing are other options, but they would change page numbering and the overall behaviour, so I keep the placeholder. After each page I dispose hdoc. Once the loop ends I call FreeMemory and Dispose on the source doc. I move the fileOut creation to after that point, so the target is only truncated once conversion has succeeded and no handle is held during the long loop. I also dispose both Presentation objects after they are saved. The other converters need similar disposal work, and I handle them separately.

I have not yet checked whether memStream is created anew on each iteration; SetLength(0) is correct either way. Tests should check three things. A page whose conversion throws should give an empty page rather than duplicated earlier content. The page count should match the source. An exception thrown mid-loop should not create or truncate outFile.